When a device is reached through a proxy, the serial port factory cannot open the connection. It looks up its USB and FreeWheel port settings under the proxy's id, and nothing is registered there. Proxied devices need those settings available, built from the device's configuration, so they can connect.

Right now the registration path builds COM port settings from config and registers them in the container under deviceDescriptor.GetRegistrationName(). That covers the COM lookup. SerialPortFactory, though, resolves IUSBPortSettings and IFreeWheelSettings by the proxy's id, so for a proxied device those resolutions find nothing. I'll register both settings objects under deviceDescriptor.ProxyId.ToString(). I'll build them with the config-based creators for USB and FreeWheel, using the same descriptor and connectionIndex as the COM settings, and give them a ContainerControlledLifetimeManager. I could change the factory to look up by registration name instead, but its proxy-keyed lookup is probably relied on elsewhere, so I'll adapt the registration side and not touch the factory.

Several devices may share one proxy, so each registration is guarded with Container.IsRegistered. That way the first device's settings win and the later ones don't overwrite them. This also means a second device with different config values for the same proxy gets silently ignored, which I should check against real configurations. A test should register two devices on one proxy. It should then assert that both interfaces resolve under the proxy key and that the resolved instances come from the first device's config.